The axis-drawing code in the plot control is hard to read and review because its local variable names do not say what they hold. Names like `scaledMargin`, `digitWidth`, `subGridLineCount`, `subMinimum`, `yminmin`, `symin` and `interleaving` suggest the wrong thing. One holds a tick length, another the space left on the right, and one named like a minimum holds a spread factor. I want these names to describe their real roles so the layout and tick logic can be followed and safely changed later. Nothing the control draws or exports may change.

`DrawFrame` first widens a degenerate x or y range. Next it asks `TickLabelSize` for the label extent and tick bounds of each axis and builds the nested frame rectangles from those sizes. It then shrinks the curve rectangle if the last x label would run past the right edge. Finally it loops over the ticks on each axis, drawing grid lines, tick marks and labels. The logic works, but the names hide it. `scaledMargin` is the width of the y tick labels, and `scaledWidth` is the height of the x tick labels plus 6. `subTextScaleWidth` is the room taken by the y-axis title. `digitWidth` is the horizontal space left after the last x label, and it goes negative when the label overflows. `subGridLineCount` is the length of each tick mark in pixels, not a count of anything. `subMinimum` is the current tick value as the loop advances. `yminmin`, `ymaxmax` and `ysubstep` (and the x versions) are the first tick, last tick and tick step.

The degenerate-range blocks are the worst case. For x, `symax` holds the single value and `tmp` holds the 0.1 spread. For y, the same spread sits in a variable called `symin`, which reads like a lower bound. In `TickLabelSize` the loop variable over tick values is called `interleaving`, which means nothing here.

I will rename in place. The new names are `xScaleHeight`, `yScaleWidth`, `yTitleWidth`, `rightSpace`, `tickLength` and `tick`, plus `xTickMinimum`, `xTickMaximum` and `xTickStep` and their y counterparts. A single `value` holds the collapsed range point, with `xSpread` and `ySpread` for the factors. In `TickLabelSize` the loop variable becomes `tick`, which matches the drawing loops. In the gnuplot export the `xInterval` and `yInterval` temporaries are each used once, so I assign the new `Interval` straight to `Range`.

The code tempts a bigger cleanup. The x and y degenerate-range blocks are near mirror images and could become one helper, and the two tick loops could share one routine. I am not doing that here. The y block writes `(ySpread + 1)` where the x block writes `(1 + xSpread)`, and the loops differ in direction and in where labels are placed. Merging them risks small changes in pixel output, and a pure rename can be checked by reading alone. Structural changes can follow once the names make the symmetry obvious. Related renames in the marker, point-list and axis-scroll code follow the same goal, with `radius`, `keptCount` and `shift`.

A few details need care. The number 1E-100, the 0.1 spread, the `/ 3.0` and `/ 2` loop end tolerances, the `/ 4` snap-to-zero test and the `+ 6` on the x scale height must all stay exactly as they are. Naming a local `value` is legal in an ordinary method, since it is only contextual inside setters and event accessors. I still need to check that `DrawFrame` and its class have no field or property named `tick`, `tickLength` or `value` that these locals would silently hide. Each of `tick` and `value` is reused for two purposes in sequence, and neither keeps state across uses, so that stays correct.

No new test logic is needed, but the existing behaviour should be pinned down. Rendering a plot with fixed data and bounds should give the same frame rectangles, tick positions, tick counts (`xGridCount`, `yGridCount`) and label strings as before. That should include a case where `xMin == xMax` and `yMin == yMax` for positive, negative and near-zero values. The gnuplot export text should also be byte-identical for both autoscaled and fixed axes.